The library tests (custom events and leaderboards, vectors, and the AI seat following the led suit) start their Player with "Game", not "Example". They exercise LibraryExample, so they should run in that example context and not depend on the game's setup.

Each of the three tests in LibraryTests wraps its body in a using block around a Player built with "Game". The bodies then call into LibraryExample: Requests, Vectors, and Seat. The string most likely names the scene or setup the harness loads before the test runs. That means these library checks currently start up the full game. Anything the game scene does on load could then get mixed into what they assert. This includes the logged loadPlayerData line, the RTData vector line, and the seeded AIManager behaviour after Random.InitState(7).

The fix is to pass "Example" in all three tests. I don't want to change the harness or LibraryExample. The test bodies and their assertions stay the same. I still need to check that the Player helper accepts "Example" and that this context is actually available in the test build. If it isn't, every test fails at setup rather than at its assertions. Afterward, the same three assertions should still pass unchanged, which shows the example context alone is enough to produce them.